In the shipmenter info window, if the user sorts the grid (for example by ID, descending) and then clicks a shipmenter, modifying or deleting can act on a different record than the one clicked. The grid's row order no longer matches the data row order. Editing and deleting must always hit the clicked shipmenter, and the grid must show that one record afterwards, updated once or removed.

The current test picks the shipmenter with Select on the cShipmenter column. That leaves the grid in its default order, where grid row numbers and data row numbers match. So a form that maps the clicked grid row index straight into its data table passes even though it is wrong once the view is sorted. I want the test to load all data with PageSize "所有数据" and tsQuery, then sort dgvTable by iSIID descending. It should find the row whose cShipmenter equals the new name and click that cell with ClickCell. Only then do the modify, type a phone number into txtTel, and save. The form code that turns a clicked row into a record probably needs a look so it resolves the row through the bound item and not by index.

The existing checks stay: cTel in CK_T_ShipmenterInfo, the exact message sequence, and iStoreMark ending at 2. I also want the on-screen data to be pinned down. After saving, the table behind the grid, read through Shown(frm), should hold exactly one row with that name, not a duplicate and not a changed neighbour. After tsDel it should hold none. That catches a save or delete that lands on the wrong data row even when the database ends up right.